The tree walker that type-checks Papyrus scripts picks statement and expression alternatives using bare token numbers such as 5, 10, 84, 126 and 143, mixed in with named token constants. Nobody can tell from reading it which node types these numbers mean, and a regenerated token table would silently break it. I want every such test in the walker to use the proper token names, with exactly the same set of accepted node types, so the code is readable and reviewable. Compilation results must not change in any way.

The walker dispatches on the type of the next tree node in two places. One is the statement switch that sets alt25. The other is the optional-initial-value check in localDefinition, which sets alt55. The switch groups the node types that can start an expression. It then sends single node types to alternatives 4 through 8: return, lock guard, try-lock guard, if and while. The comment says localDefinition tests the same expression-start set. Today both places mix named constants like ARRAYSET, GT and NEWARRAY with raw integers. The code is correct but opaque, and a reviewer cannot check that the two sets match.

The cause is plain: some token types were written as numbers rather than names. My goal is to replace each number with the token constant that has that value and change nothing else. The mapping I expect is 5 as AND, 10 as ARRAYGET, 40 as DIVIDE, 42 as DOT, 59 as EQ, 65 as FLOAT, 84 as INTEGER, 86 as IS, 90 as LENGTH, 94 as LTE, 97 as MOD, 99 as MULT and 102 as NE. For the single-type cases it is 126 as RETURN, 91 as LOCKGUARD, 138 as TRYLOCKGUARD, 80 as IF and 143 as WHILE. I confirm each pair against the walker's own token definitions before relying on it. A wrong name would compile fine and quietly change which nodes are accepted.

I keep the range tests such as LT..MINUS, NONE..NOT and PAREXPR..PLUS as they are. I do not rewrite them as explicit lists. They depend on the numeric order of the constants, and the sibling parser notes that renumbering the constants would change which types they admit. That is exactly why I only swap names for numbers and leave the token table alone. The switch and the localDefinition condition must end up naming the same expression-start set. The switch's case labels will include LTE, while the if condition relies on the LT..MINUS range for it. I check that the range covers LTE so the two stay consistent.

The same kind of literal appears elsewhere. It shows up in the statement-loop test (LA6_0) and the alt22 test in other parts of the type walker. It also appears in PapyrusGen's set test and switch, and in the PCompiler parser's predicated tests. I clean those up together so no bare token numbers remain. PapyrusGen tests numbers the walker does not, such as 29, which there is CALLPARENT, while 42 there is DOT, as in the walker. I resolve each against that parser's own constants rather than reusing the walker's mapping.

Behaviour should be identical, so tests should show that nothing moved. They should cover a script using every expression-start node type, for example arithmetic, comparison, is/as casts, array get and length, new array and struct, and literals, as statements and as local initial values. They should also cover a local declaration with no initial value, and the return, lock, try-lock, if and while statements dispatching to their proper handling. Type-check output on an existing corpus should match before and after exactly.